In HF_OrderCloudVIP, OrderDone stores the streak result in a local named `cr`, and the served-passenger code stores the passenger number in `w`. These terse names hide what the values mean. Rename them to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

OrderDone calls HF_OrdersController.Instance.CheckStreak() and switches on the result, and case 1 plays the "good_food" sound. The local that holds that value is called `cr`, which says nothing about its meaning. Later, when `_psg` is not null, the code parses a number out of the passenger object's name (the "x.N" or "x.N(Clone)" form) into `w`, then passes it to PassengerServed. I'm renaming them to `streakCount` and `passengerId` so each one matches the call that produces or consumes it.

This is a pure rename. Both variables are locals and each is used only on the line after it is declared, so nothing outside these two spots needs to change. The parsing stays the same, including the Split on '.' and the "(Clone)" stripping, and so do the switch cases. No test should change outcome. A compile would confirm that no other reference to `cr` or `w` remains in those scopes.